The engine initialisation code is full of explicit casts that add nothing. There is a cast to Device on the form's Device3D when the reset handler is first called, and a cast to string on each material's TextureFilename when the spy, kamikaze and warrior textures are loaded. These casts make the setup code noisier and harder to read, and they suggest a type mismatch that doesn't exist. The same cleanup is being applied to the timer and particle units. I want these casts gone, with exactly the same runtime behaviour: the same device reset, meshes and textures.

In the engine constructor, resetdevice is subscribed to Device3D.DeviceReset and then called directly once with Device3D cast to Device and a null second argument. Further down, each enemy mesh is loaded with Mesh.FromFile, which fills the mtrls array. The matching texture is then loaded from "meshes\\" plus mtrls[0].TextureFilename, and that filename is cast to string each time. Device3D is passed uncast to Mesh.FromFile, TextureLoader.FromFile and the c_senar constructor, so it is probably already typed as a Device. TextureFilename is probably already a string, though string concatenation would accept it either way. If both hold, the casts are identity conversions and removing them changes neither overload resolution nor behaviour.

I'm dropping the casts rather than storing the filename or device in typed locals, because locals would add lines without adding any clarity. Removing them matches what is being done elsewhere. In the timer, the uint cast on GetCurrentTime goes away. In the particle class, the object casts on this and the TClass casts on Self go away in the TObjectHelper wrappers.

One risk is that resetdevice's first parameter might have a narrower or different type than Device3D's declared type. In that case the cast was doing real work, and removing it would break the build or pick a different overload. I still need to check resetdevice's signature and the declared type of Device3D. The same check applies to TextureFilename in case it is declared as object. The compiler will catch a device mismatch, but not a filename declared as object, so a clean build is the main check. For a test, the device reset handler should still run once at construction, and the espion, kamikaze and warrior textures should still load from the meshes folder using each mesh's first material filename.